Tapping a footer email link that carries query parameters, such as a subject, puts the whole tail into the recipient field. Tapping the SMS share link crashes the viewer on devices with no messaging app. Both should fail gracefully or behave correctly.

When a mailto: link is intercepted, the code strips the "mailto:" prefix and passes the rest as the ExtraEmail address. A link like mailto:someone@example.com?subject=Hi therefore yields a bogus recipient that includes "?subject=Hi". Splitting the remainder on '?' and taking the first piece keeps just the address. That is the minimal fix. Parsing the query to also fill in subject or body would be nicer, but it is not needed to make the recipient right. A link with no '?' is unchanged, because Split returns the whole string.

For the SMS branch, StartActivity on the ActionSendto intent is called bare. On tablets or other devices without an SMS handler, it throws ActivityNotFoundException. The email path already wraps its StartActivity in a try. I'll do the same here: catch ActivityNotFoundException and show a short Toast using view.Context, then fall through to break as before. Tests should check that a mailto with a query gives a clean address, and that the SMS action on a device without a handler shows the toast instead of crashing.